In the transfer UI's file browser list, folders and files show each other's icons: subdirectories appear with the file icon and files with the folder icon. The list should show the folder icon for directories and the file icon for files, so users can tell them apart at a glance.

When the directory contents are listed, each subdirectory from GetDirectories becomes a ListViewItem with image index 1, and each file from GetFiles gets index 0. The image list behind listView1 apparently holds the folder image at index 0 and the file image at index 1, because the icons are visibly reversed. I would confirm that ordering in the image list before changing anything.

I could reorder the images in the image list or switch to key-based lookup. The smallest change that leaves the designer resources alone is to swap the indices in the two constructors: 0 for directories, 1 for files. Any other code that uses this image list with fixed indices probably assumes the same order and is worth checking. The empty-directory path, where theDir is null, adds no items, so it is unaffected. A test should list a folder holding both a subdirectory and a file, then check that the directory item has ImageIndex 0 and the file item has ImageIndex 1.